The main menu code has redundant casts that clutter it and set off compiler or IDE warnings. The car-spawning code, for example, casts the result of Instantiate back to GameObject. I want these casts gone so the code reads cleanly, with no change to what players see in the menu.

In InitializeCars, both the player's menu car and the police car are spawned with Instantiate(prefab, position, rotation) and then cast with `as GameObject`. When the prefab argument is a GameObject, Unity's generic overload already returns a GameObject, so the cast adds nothing. Worse, `as` would quietly produce null instead of failing to compile if the type were ever wrong. I only need to drop the cast. This depends on currCarInfo.menuCar and policePrefab being declared as GameObject. I still need to check their declarations, because if either is typed as Object, dropping the cast would not compile. The project's Unity version also needs the generic Instantiate overload, which it probably has.

The same cleanup applies to other casts of this kind, such as the Vector2 casts on InverseTransformPoint results in the world menu scroll code. There, subtracting the Vector3 values first and then converting to Vector2 gives the same x and y. For InitializeCars, a check should confirm that both cars still appear at playerCarTransRef and policeTransRef, scaled to 0.5 and 0.65.